No test covers the embassy building in the fortress. Once it is built, its manage panel should show the envoy's hall already at level 1 of 1, with only two upgrade entries visible. The heroes screen should then show the envoy's button in the NPC panel. This needs a regression test.

The feature tests already build fortress slots through Construct and play until a building reaches level 1. Nothing checks what slot 76, built with wood and gems, adds to the game. I plan a test that builds it and presses the slot's manage button. It then reads the first upgrade level text, which should say "Lv 1/1" because the hall comes with the building. It also counts the upgrade items that are active, expecting two: the hall and the renovation, with nothing else to buy.

Next the test switches to the heroes tab and checks that the third Button found in heroMgr.NPCPanel is active. I include inactive children in that lookup so the index does not change depending on which buttons are showing. This depends on the scene's button order, which I still need to confirm against the host's scenes. The test ends by asserting that Engine.Exceptions is empty. The file will also need the UnityEngine.UI import for Button.